Downloading with DownloadFile breaks when the server sends no Content-Length, as with chunked transfer, even though the data arrives fine. When the connection drops partway through, the truncated file is reported as a success. After a failed download the target file also stays locked. Chunked downloads should succeed, cut-off ones should report failure, and the file should be released either way.

Right now the expected size comes from `int.Parse(myrp.ContentLength.ToString())`. For a chunked response `ContentLength` is -1, so `totalBytes` goes negative and `pb.Maximum` shrinks. Each chunk then pushes `pb.Value` up with no usable upper bound, which probably throws, and the download fails. I'll clamp the length at 0 and let `totalBytes` grow with the bytes received. When it grows I'll raise `pb.Maximum` to one more than the count so the bar keeps some headroom. I'd rather do this than add a separate "unknown length" path, because the loop already counts `intByte`. The same counter covers the truncation case: if the read loop ends with `intByte < totalBytes`, the server promised more than it sent, so I throw an `IOException`, which should lead to the fail report.

The cleanup code only aborts the request and nulls the references. It never closes `so`, `st` or `myrp`, so the file handle leaks. I'll close all three with null checks before nulling them. The tests should check that a chunked file comes back byte-for-byte and ends with "process a 100%" then "success". A half-sent file should produce no event besides progress and the fail event, and afterwards the path should open for writing.